Several local variables in the level grid and level editor pages have vague names like `index2`, `createLevel` and `url`, so it is hard to see what they hold. Rename them to say what they mean, with no change in behaviour, so the snaking grid and the level-file logic are easier to follow.

In the level page loop, `index2` starts as `i`. On odd rows it is recomputed so the row runs right to left, and it picks which entry of `pack.levels` a widget shows. On odd rows it is also passed as the second argument to `w.Init`. So it is really the level index, as opposed to the widget's slot position `i`, and I'll call it `levelIndex`. In the edit page, `createLevel` holds the result of `GetNextLevelIndex`, which is the first missing level number. That is not a level to create, so `nextLevelIndex` fits better. `url` is a local file path passed to `File.WriteAllText`, so it becomes `filePath`.

These are pure renames inside method scope. I still need to check that no `levelIndex` already exists in the level page's scope, because the edit page has a field with that name and a clash could cause shadowing. Arithmetic, bounds and the clamp to `nextLevelIndex - 1` stay the same. Existing behaviour tests, if any, should pass unchanged. Worth pinning down: with width 5, slot 5 maps to level 9 and slot 7 stays at 7.